When a user whose phone number is not yet verified requests assistance, the free-text location remark they type (for example "Behind the church") never reaches the server with the case. The remark only gets sent on the path for already-verified numbers. The remark should travel with the case no matter which path the user takes, because dispatchers need that location detail.

In the pictures/assistance-type view model, `_infoProspect.remark` is filled from `AdditionalLocationInformation` only deep inside a branch of the handler. That branch is the one for a verified number on a profile that has phones. When the number is unverified, the handler resets isVerified and sends the user through SMS verification. That route never reaches the assignment, so the case is opened with no remark. The fix is to move the assignment up. It should sit right after the media ids are persisted, before the branch. That way both paths carry the remark. The existing rule stays the same: text equal to the `_textFreeEntry` placeholder becomes an empty string. I still need to check that no code between the new spot and the old one overwrites `_infoProspect`.

The existing integration test for the unverified-number flow should prove this. It needs to pick an assistance type whose follow-up question lets the user type into `FreeEntryEditor`: "Engine", then "Yes, but it stops". The test sets that editor's text to "Behind the church". After the SMS code check it triggers CallMeBack, waits for SmartCallConfirm, and asserts that the server's open case for +32470112233 has "Behind the church" as its remark.